Several helpers in the WPF helper class give wrong results. Oracle paging applies ROWNUM before the sort, so "top N" returns arbitrary rows. The RMB capital-amount writer drops 元 for round amounts like 100, leaves stray 零 around 万/亿, mishandles 0 and sub-yuan amounts, and does not round past the fen. Key=value list parsing treats a bare item as a key with an empty value. The image sizing check never falls back to the source size. The property copier checks the wrong property for writability. All of these should give correct results.

The Oracle branch of the last-SQL builder wraps the query as "select * from (SQL) a", then puts ROWNUM<=MaxRow into the same where clause as the filter and appends the order by after it. Oracle assigns ROWNUM before ORDER BY, so the caller gets the first N unsorted rows, then sorted. MsSql uses TOP and MySql appends limit after the order by, so only Oracle is wrong. I will build the filtered, sorted inner query and wrap it in an outer "select * from (…) b where ROWNUM<=MaxRow". This is the classic form, and I prefer it to a ROW_NUMBER() rewrite, which would need the sort expression twice. The tempstring juggling goes away. A test should pin the exact Oracle text with a filter and sort, the text with neither, and show that a zero MaxRow still adds no ROWNUM. That path is in another branch I leave alone, but it is worth asserting.

NumTrans formats the decimal with many optional places, so 12.345 yields three decimal digits for a two-unit 角分 table. I will round to two places with AwayFromZero first, which is how money is rounded. In the integer loop a zero digit gets a unit only at positions 4, 8, 12 and 16 (万, 亿). Position 0 is 元, so 100 probably comes out without 元. I will add n == 0 to that condition. That can leave sequences like 零万, 零亿, 亿万 and 零元, so after the trailing-零 trim I will normalise them with replacements. The zero-integer case then reduces to a bare "元". It becomes empty when a decimal part follows, which gives 伍角陆分 for 0.56, and 零元 otherwise, so 0 reads 零元整 once the existing suffix logic runs. I still need to check that the hidden zero-collapsing code in the loop agrees with these replacements for 1005.3 and 100010000.

The key/name splitter used keyValue.Count > 0 as its test, but Split always returns at least one element. A bare "abc" therefore became key "abc" with an empty value, and the index fallback never ran. What callers want is: with an '=', key and value come from the two halves. Without one, the running index is the key and the whole item is the value. Both ternaries now test Count > 1.

The property copier asks whether the source property can be written. The operation that can fail is SetValue on the target, and the read is GetValue on the source. A read-only target property throws today, and a write-only source property would throw on the read. I will test propertyInfo.CanWrite and sourceProperty.CanRead instead. Indexers are a separate concern I am not touching.

In the image sizing code, comparing ActualHeight != double.NaN is always true, because NaN is unequal to everything. The source-size fallback is therefore dead. An element that has not been laid out reports 0, which then becomes a zero target size. Checking > 0 covers both NaN and 0 and restores the fallback for height and width alike.

Two using directives, Navigation.Messaging and Helper.Entity, are probably no longer needed, since the types this file relies on seem to sit in the TORBELOR.WPF.Helper namespace now. I need to confirm the build before dropping them. Tests should cover the RMB cases 100, 100000, 1005.3, 100010000, 10.5, 0.56, 0 and 12.345, plus the SQL strings, so both fixes stay pinned.